When a bot sees a chance to flank, it claims movement as firmly as a deliberate manoeuvre. That lets a passing flank opportunity compete on equal terms with movement that matters more. Flanking should be low-rank, giving way whenever anything more deliberate wants the bot.

Today the flank path first checks ctrl.CanCalculateNewPath(), then claims movement through MovementIntent.TryClaim at Priority.Manoeuvre, then calls Goto and sets FlankUntil from FlankCooldown clamped between 1 and 60 seconds. The trouble is the rank of that claim. A flank is a spur-of-the-moment choice, but at Manoeuvre rank it probably stands level with planned manoeuvres. So a bot can be held by a flank it picked on a whim, or pulled off a planned move by one. I want the flank claim ranked below deliberate movement.

I could reuse a lower Priority member, but the ones that exist mean other things, and borrowing one would blur those meanings. So I'm adding a distinct opportunistic level to MovementIntent and using it here. The ordering stays as it is. The claim still comes after the path check, and the cooldown is still set only after Goto, so a rejected claim sets no cooldown. MovementIntent needs the new member, and I still need to check whether other callers should rank it differently. A test should show that a Manoeuvre claim wins over a flank claim, and that a failed flank claim leaves FlankUntil unchanged.